Turning on Bloom in the options menu does nothing on day levels such as 001SniperDesertDay, because their player camera has no bloom effect to turn on. Only the night-vision setup has one. The Bloom option should apply on day levels as well.

The day-rig setup adds a disabled VignetteAndChromaticAberration to the camera, but it adds no bloom component. BloomOptimized is added only in the night-vision builder, and there it is added unconditionally, so it is always on whatever the option says. The comment I plan to write states my understanding that SetResolution enables bloom when the option is set, but I still need to check that it only enables an existing component and does not add one. If so, day cameras never get bloom. The fix is to add BloomOptimized disabled in the shared rifle/camera setup. That lets the settings code decide, and the night-vision builder stops adding its own, which probably avoids a duplicate component if that camera also goes through the shared setup. I should confirm that night cameras do run through it.

A test should go from the main menu into options, toggle Bloom on, confirm, load 001SniperDesertDay, and assert that Camera.main's BloomOptimized is enabled.